The Form1 partial class does not build. Several grid fields, such as Slot1dataGridView4 and Slot2dataGridView4, are declared in more than one partial file. The designer code also refers to a context menu strip by a name that differs in case from the field it should bind to. I want the form to compile again, with every Slot grid still showing the shared Copy/Paste right-click menu.

In this file, Slot1dataGridView4 and Slot2dataGridView4 get their ContextMenuStrip from this.contextMenuStrip1, with a lower-case c. The related designer file does the same for the other grids. That file applies resources and adds CopyToolStripMenuItem and PasteToolStripMenuItem under the resource key "ContextMenuStrip1", upper case. The member that exists is probably ContextMenuStrip1, so the lower-case reference does not resolve. That is a compile error in C#. I will point every grid assignment, plus the ApplyResources and Items.AddRange calls, at ContextMenuStrip1. I will leave the runtime Name string as "contextMenuStrip1" so nothing that looks the control up by name breaks. I am not adding a second field under the lower-case name. That would give two menu objects and split which grids get the populated one.

The second cause is duplicate declarations. Since Form1 is partial, the same private DataGridView, TabControl, TabPage and DataTable fields appear in several files, and each repeat is a duplicate-member error. I will delete the extra copies and keep one declaration per field, probably in the designer file. I still need to check that every grid, every tab control, CopyToolStripMenuItem and the Scan…Table DataTables remain declared exactly once. The deleted comments say the SlotXdataGridViewN grid must match its cbSlotX_TextChangedN handler and save index N-1. That rule still holds, so no grid may be renamed here. A test should confirm that the project builds, and that right-clicking any slot grid on each instrument tab opens the Copy/Paste menu.